Several UI tests each carry their own copy of the code that screenshots part of the screen and counts pure red pixels. Some also hand-roll their own wait-until-timeout loops. I'd like that duplication gone, so these tests read clearly and stay consistent when the detection logic changes.

In FormTests, the check that the second file is drawn in red grabs the client area of P with CopyFromScreen. It walks every pixel and counts those equal to Color.Red, then asserts at least 15. CommandLineTests does nearly the same thing inside a 40-second polling loop, scanning a region of the primary screen with a stride of 2 in X. Rather than keep two copies, I'll put one function in the shared Helpers module that takes a screen Rectangle and returns the count of pure red pixels. That module needs System.Drawing imported.

In CommandLineTests, the hand-written Now/Until loops can become calls to Pump, passing 40 as a second argument where the old loop waited 40 seconds. It's probably worth checking what timeout Pump uses by default, since the window search used a 30-second deadline. The red-map test now counts every pixel in its region, not every second column, and that only strengthens "any red". The FormTests threshold of 15 stays as it is.